The recovery card in the pill HUD picks its wording from `RecoveryCardClass` members that no longer line up with the controller's paste outcomes. A paste that provably went to the wrong window should get the direct "The text didn't land — click to paste it" prompt. Every other case should get the softer click-into-the-box instructions.

Today `PillControl` defaults `CardClass` to `RecoveryCardClass.Uncertain`. It shows the blunt "didn't land" prompt only when the class is `RecoveryCardClass.Blocked`, and everything else gets the longer hint about clicking into the text box until the cursor blinks. The controller now reports a wrong-window delivery as `RecoveryCardClass.ProvableFailure`, so the card's comparison and default have to use the same vocabulary. Otherwise the direct prompt never shows for the case where we know the paste failed.

I key the prompt on `ProvableFailure` and make `Gentle` the default, which keeps the choice two-way: one certain-failure wording and a gentle fallback. I am not adding more branches. The enum itself probably gets renamed elsewhere, so every other reference to `Uncertain`, `Blocked` and `PasteFailed` still needs a look. A test should check that a card shown after `TextInserter.Delivery.WrongWindow` carries `ProvableFailure` and renders the direct prompt, and that a fresh control starts `Gentle` and shows the gentle hint.